A single booking that is not well-formed currently stops every booking after it in the same poll from being processed. Bookings where Booking.com sends a doubled closing tag such as "</</first_name>" are not repaired either, so those reservations come through broken. Tax entries can fail when DecimalPlaces is read, and the notification mail and system-info lookup leave resources open. The bad booking should stay pending for a later retry, the good ones should still be stored and acknowledged, doubled closing tags should be tidied, and nothing should be left undisposed.

In the reservation loop, `xmlDoc.LoadXml(((string)node).Replace("&", "&amp;"))` runs just before the `try`. When a file is not well-formed, such as a `RoomStays` that is never closed, `LoadXml` throws outside that block. The exception leaves the loop, so the bookings after it are never saved. The fix is to move the load inside the `try`, next to the `getNodes` calls that already parse the same string. A bad file then probably ends in the existing handler for that one booking and is not acknowledged. I still need to check what that catch does. The test expects the bad file to stay pending and `new-booking.xml` to be stored as two rooms and consumed. I keep the `&` escaping comment and behaviour as they are.

The splitter cuts each `<reservation>` into `nodeString` and takes it out of `xml`. It then runs `Replace("</</", "</")` on `xml`, the remaining text, not on the piece it just cut. For that piece only the `"<</"` fix applies, and it does not match `"</</first_name>"`. The repair belongs on `nodeString`, before the `"<</"` replacement, so both kinds of slip are cleaned up in the string that goes into `pNodeList`. The summary test should include one reservation with `</</first_name>` and still return all the hotel's reservations.

For taxes, `nodeList[taxCount].Attributes["DecimalPlaces"].Value` throws a null reference when the attribute is missing. It also bypasses the helper already used for `Amount`. I switch to `getSingleNode(nodeList[taxCount], "DecimalPlaces")` so both values are read the same way. A missing value then presumably comes back empty, and the parse after it can handle that. I should check how that two-argument overload behaves before I rely on it.

The rest is disposal. In the mail method, `SmtpClient` and `message` are never disposed, so I wrap both in `using` and the send stays inside the existing try/catch. In the workgroup lookup, the `ManagementObjectSearcher` and the collection from `searcher.Get()` are left open, so I put both in `using` around the `foreach`. The registry keys in the poll-time helpers are being closed alongside this in another file. Tests should cover three things: the malformed file stays pending while the next booking is processed, the tag-slip repair is applied, and a tax element without the expected DecimalPlaces no longer breaks the booking.